The route evaluation report still builds its SQL by pasting values straight into the text: the route number range from the "from"/"to" boxes and the date range formatted as database-specific date literals. The other evaluation screens are moving to passing these values separately from the query text, and this report should do the same. It must return the same bookings and the same faults as before, with or without the route filter. The dates and numbers should reach the database as real values, so results no longer depend on how a date or number is written out for each database type.

The report first builds a subquery of route guids from routenkopf. When RBRoute is checked and either combo box has text, it adds a nummer range taken from Val of the text before "(", written out with the invariant culture. It then builds a datumuhrzeit range from machSQLDatum for the current aktdb.Art. The same routen and zeitraum fragments are used twice: once for the bookings query and once inside the fehlerverwaltung subquery. Because the literals are rebuilt as text for each database type, correctness depends on machSQLDatum matching each backend's date syntax.

I'll follow the pattern the sibling screens use. I write "?" placeholders and collect the values in a list, then pass that list to int_einlesen. The order of the list matters. The routen subquery comes before zeitraum in both statements, so the two route numbers have to be added before the two dates. That way one list serves both queries without a second copy. When the route filter is off, the list holds only the two dates, which matches the two remaining placeholders. I convert the route bounds with CInt(Val(...)), as the other screens do, since nummer is probably an integer column. A fractional entry is now rounded instead of compared as a decimal, which is a small behaviour change worth noting. The dates go in as DateTime values from the pickers instead of formatted strings.

Nothing else in this file should need changes. The other screens get the same treatment, and machSQLDatum probably still has callers elsewhere, so I leave it alone. Tests should cover the report with and without the route filter. They should check that the placeholder count and value order line up in both statements. The fault list must still match the selected bookings. Both date bounds must stay inclusive, and an empty result must still show the "keineDaten" message.